The integration tests for inventory endpoints only check what happens when a signed-in company calls them. Nothing checks that a caller without a token is turned away. This applies to reading the inventory, adding products to it, toggling inventory users and mailing inventory users. If the authorization requirement on one of these actions were dropped or misconfigured, the suite would still pass. Each of these inventory routes needs a check that an anonymous request gets 401 Unauthorized, so the access rules on them stay protected against regressions.

Right now the inventory tests go through `company.Client`, which carries the company's token. They exercise `api/Orders/GetInventory`, `api/Transaction/AddProductsToInventory`, `api/Transaction/ActiveDeActiveInventoryUser` and `api/Transaction/SendMailToInventoryUser`. They assert on the JSON results and on the outbox mail. None of them sends an untokened request, so authorization on these actions goes untested. The same gap probably exists across the other test classes for orders, organisation, company and payment.

Hand-writing a 401 assertion at each call site would be repetitive. Instead I'll put one helper on the shared test base, `Refused`, next to `Mail` and `Authenticate`. It takes strings of the form "GET url" or "POST url". It splits each on the space, sends a bare `HttpRequestMessage` with the base `Client`, which has no token, and asserts `HttpStatusCode.Unauthorized`. That needs `System.Net` imported there. In this file I'll place a `Refused` call just before the first authorized call to each endpoint. The URLs I pass to it carry no query string or body; an unauthenticated request should be rejected before binding. The `AddProductsToInventory` check can sit in the same call as the activate/deactivate route. The other test files get similar one-line checks for their endpoints.

A few edge cases need care. The helper splits on a single space, so URLs must not contain spaces. Each check has to come from the anonymous client, never `company.Client`, or a 200 would fail it. The tests still have to pin down that the authorized calls behave as before. That means the inventory ID matching the order ID, the quantities 2 and 1, the `success` flags, and the mail reaching Bob but not Cara.